The tutorial area ID 101001 and the coin factory's per-tick unit of 10 are hard-coded literals scattered across player data, world scene, stage dialog, result dialog and push notification code. They should be defined once so the values stay consistent and can be changed safely in one place.

In PlayerData, the tutorial-stage check compares stageDB.area_id against the literal 101001. Separately, factory output accumulates tick * 10 for the non-default factory branch. The same two literals reappear in SceneWorld's area lookups and next-stage search, in StageDialogManager's hi10, in UIResultDialogManager's oatsuValueUnit, and in PushManager's integer division of the remaining count for factory_type 2. Nothing ties these copies together, so a change to one could quietly desync display, notification and accounting. I'll add named constants, tutorialArea and coinFactoryUnit, on TourDB, which already acts as a shared home for game data, and replace every literal with them.

The stage_id bound of 101001002 in the tutorial check stays as it is. It is a stage ID, not an area ID. The PushManager behaviour, where fewer remaining units than the factor counts as zero, must keep the same meaning. A test should confirm that the tutorial-stage classification and factory counts come out unchanged with the constants in place.